When a compiler-style "/r:" reference names a bare file with no directory, such as "/r:foo.dll", the recorded external assembly reference comes out wrong: it keeps part of the prefix instead of just "foo.dll". Every "/r:" entry should record only its file name. Separately, loading platform info should start from a clean parameter list.

Today the file name is taken from after the last '/' or '\' in fileContent. That text still begins with "/r:", so the prefix's own slash at index 0 always counts as a separator. For a bare name, filePos is therefore 0, and Substring(1) gives "r:foo.dll" instead of "foo.dll". The comment says such entries are skipped, but they are not. They get through with a corrupted name. I will clamp filePos to at least 2, the index where the "/r:" prefix ends. Bare names then start at index 3, and real paths such as "/r:lib\foo.dll" still cut at their last separator. The `filePos >= 0` check then always passes. This relies on the prefix being exactly "/r:". Whether longer spellings such as "/reference:" ever reach this code still needs a look.

LoadPlatformInfo resets objCalledInfoStore but never resets parms. I will set parms to a new ArrayList there as well, so each load starts empty and does not start null or carry entries from an earlier load. Tests should check that "/r:foo.dll" gives "foo.dll", that paths with forward slashes and with backslashes give the file name, and that parms is empty after LoadPlatformInfo.